The wish grid page declares and constructs its drop-down button as `ProjectTaskList`, a type whose name says nothing about the control it really is. The page should use the Infragistics drop-down button type directly, as the other list views are being switched to, so the designer code reads consistently.

Today `WishGridPage` declares `dropDownButton` as `ProjectTaskList` and constructs it with `new ProjectTaskList()` in `InitializeComponent`. The button sits next to an `UltraPopupControlContainer` and an `UltraTree`, which fits a drop-down button that opens a popup. `ProjectTaskList` is probably just an alias or thin wrapper over `Infragistics.Win.Misc.UltraDropDownButton`, but the name is unclear. Similar views such as `StepListForm` and `GridTaskView` are moving to the fully qualified Infragistics types, and this page should match them.

The fix is to change the field type and the constructor call together, so declaration and creation agree. I leave the rest of the designer setup alone. I still need to check that nothing on this page relies on members that exist only on `ProjectTaskList`. The property assignments and event wiring later in `InitializeComponent` should still compile against `UltraDropDownButton`. A build of the form, plus opening the page and confirming the popup tree still drops down, is the check that matters.